The camera effect classes pass their unserialize fallback values as `(float)0` casts. The cast adds noise and reads oddly next to ordinary C# float literals. The defaults should be written as plain float literals, and each effect should load exactly as it does now.

In `_unSerializeImpl`, each float field (`_Radius`, `_Resolution`, `_HorizontalStep`, `_VerticalStep`, `_Brightness`) is read with `serializer.getFloat(key, (float)0)`. The cast of an int literal to float gives the same value as `0f`, so behavior does not depend on it. It is only a style issue that repeats across several effect classes in `CameraEffects`. The same pattern appears in the classes with `_AX`/`_BY`/`_TimeScale` and with `_Amount`/`_Speed`, and other effect files probably share it. I want every one changed in the same pass so the code stays consistent.

I'll swap in the `0f` literal and leave the rest alone. That means no change to the base call, the keys, the `callOnCreated` handling or the color parsing through `SerializerHelper.colorFromString`. A compile-time constant means there is nothing new at runtime to check. A simple test is enough: unserialize JSON that lacks these keys and assert each field comes back 0. A second check should confirm that present keys still load their stored values.